On the map screen, placing a pin again leaves the old pin on the map, so markers pile up. Pressing back also does not reliably return the chosen location to the calling screen. The map should show one pin at a time, and back should deliver the result.

Each time a location is picked, the method that builds markerOptions calls map.AddMarker and throws away the returned Marker. Nothing ever removes the earlier marker, so every placement adds another draggable pin. I will keep the Marker in a field. Before adding the new one, I remove the old one with a null-conditional Remove, because on the first placement there is no marker yet. I prefer this to calling map.Clear, which would probably also wipe anything else drawn on the map.

In OnBackPressed, base.OnBackPressed runs first and finishes the activity. Only then do SetResult for the INFOVIEW origin and the fence navigation run, so the result likely arrives too late to reach the caller. I will move the base call to the end. The fence branch already calls Finish itself, so calling finish twice needs a quick check. A test should confirm that only one marker exists after several placements, and that the caller receives the result when back is pressed from INFOVIEW.